In the combat test deploy screen, clicking to place something before any slot is chosen throws a null reference error. Starting the battle a second time, or outside the deploy phase, also re-runs the start logic. Both should be quietly ignored so that stray clicks do no harm.

StartCombatTestBattle runs unconditionally. It resets startTime to Time.time and carries on with the rest of its start setup. If the button fires again after the fight has begun, or in any state other than Deploy, the timer and setup are probably redone mid-fight. The fix is an early return unless m_state equals StateKind.Deploy. That gates on the state machine the controller already tracks, so I don't need a separate "started" flag. In the placement handler, the existing comment admits that m_selectedSlot is null when nothing is chosen, and the next line then reads m_selectedSlot.m_type and throws. I add a null check that returns before that line and rewrite the comment to say the click is ignored.

Other callers may still rely on StartCombatTestBattle running outside Deploy, and that needs a look. Tests should pin down two things. A second start call must leave startTime unchanged. A click with no slot selected must throw nothing and change nothing.